The file cache behaves badly around its database. Each FindFileCacheByResourceId lookup loads the whole table from the database. ReFreshCache wipes every file cache row asynchronously instead of refreshing, so a read right after can still see old rows. Deleting a file cache entry tries the delete twice, and the second attempt logs a false error.

The file cache should be held in memory and kept in step with the database. Refresh should reload both tables, and a delete should happen once with no spurious error. The manager's comments must then describe what each call really does.

Today FileCacheClient goes straight to SqlClient for every operation. Lookups like FindFileCacheByResourceId pull the whole table through GetAllCacheDatas and filter it. RefreshCache deletes rows rather than reloading them, and runs async. When the manager deletes a cache entry it removes the file at GetDataPath() plus FilePath first, then calls DelFileCache. For non-local, non-logo rows, DelFileCache tries to delete the file again, finds nothing, and logs an error. ClearAllCache clears and vacuums synchronously. The root cause is that the client has no state of its own, so every call reaches into the database and repeats work.

I am giving FileCacheClient an in-memory table that mirrors the database, and splitting it into a partial class so the data path, exposed as DataPath, and the in-memory handling can live apart from the table helpers. With that in place, the manager's calls take on the behaviour the new comments describe. GetAllCacheDatas returns a copy of the in-memory rows, so callers cannot change the table by accident. DelFileCache drops the row from memory and from the database and no longer touches the file. ClearLocalFileCache removes local rows from memory and deletes the isLocal rows from the database, leaving their files on disk. RefreshCache reloads both tables from the database. It does not prune rows whose files are gone, which I note in the comment rather than hide.

Tests should check that a delete removes the file once and logs no error, that a read straight after ReFreshCache matches the database, and that changing a returned list leaves the cached table untouched. Callers that relied on ClearLocalFileCache deleting files still need a look.